The cart screen in the WelveTia app misbehaves when commands run. If a background call throws, the busy indicator keeps spinning forever because nothing resets it. Refreshing the cart and showing the "please correct following mistakes" alert can also crash or fail silently, since they touch the UI from a worker thread. The cart list and that alert should update reliably, and the busy state should always clear after a failure.

Several commands in this view model run their work inside a background task and wrap it in a try/catch whose catch block is empty. When WebApiServices throws, the exception is swallowed, and IsBusy is never set back to false. The page stays in its busy state until the user leaves. The smallest fix is to reset IsBusy in each of those catch blocks. I'm not adding logging or a user-facing message here. A finally block might look cleaner, but the success paths probably manage IsBusy themselves, and I don't want to change their timing.

The other problem is threading. Inside the same background work, CartItem, which is probably an ObservableCollection bound to the list, gets cleared and filled with Clear and Add. Shell.Current.DisplayAlert is also called when addToCart returns -1 in Item2. Both have to run on the main thread on Xamarin.Forms platforms. I'll marshal those calls with Device.BeginInvokeOnMainThread and leave the plain property assignments such as CartModel, OrderTotal and OrderTotalVal where they are.

Edge cases: BeginInvokeOnMainThread queues work and does not run it at once, so the queued Clear and each queued Add arrive in order. I should confirm that nothing reads CartItem.Count right after queuing and expects the new contents. The existing comment still holds: the list is cleared before the fetch, so a failure leaves it empty. A test should check that IsBusy returns to false when the service throws, and that filling the cart from a background thread no longer raises a cross-thread exception.